In ShoppingCartGame, two spots declare a local as null and then assign it one or two statements later: the product tray element object and the "not filled up the pillar levels" message. This clutters the code and hides intent. Each value should be initialized where it is declared, with behaviour unchanged.

When the tray is filled, the loop declares `go` as null, assigns `_elementPrefab` to it, and then overwrites it with `Instantiate(go)`. So `go` briefly points at the prefab itself before it points at the clone. That makes it easy to misread, and a later edit placed between those statements could end up renaming or reparenting the prefab asset instead of the instance. The failure-message branch has the same pattern: `say` starts as null and is assigned a `string.Format` result right after.

I will fold each of these into a single declaration with an initializer: `Instantiate(_elementPrefab)` for `go` and the formatted string for `say`. I am not introducing a helper or changing the message text. The naming, parenting, translation and the `saySomething(say, true)` call stay exactly as they are. No other code depends on the intermediate null values, so nothing else needs to change. A test, if there is one, should check that the tray instances are still clones with the expected names and that the prefab itself is left unchanged.